Exporting drill G-code for a DXF that clearly contains holes fails. The export says "No Holes detected in DXF FILE" and produces no program, or it ignores the holes the tree shows for that DXF. The export should emit a tool block for each drill group found in the file: the tool number, the diameter, the tool-change steps, and a move and plunge for every hole centre.

The drill export handler looks only at `TheDXFObject.toolList`. It bails out with the "No Holes detected" message when that list is empty, and otherwise builds comments and moves from each `DrillActionGroup`'s `toolNumber`, `diameter` and `drillCenters`. The holes found when a DXF is opened now probably live in `DrillGroup.ChildObjects` as `HyrelDrillElement` nodes, the same objects the tree shows. If so, `toolList` is likely never filled, and the export sees nothing. I want to read the same collection the tree reads instead of filling `toolList` a second time, so the two stores can't drift apart.

So the emptiness check and the loop should use `DrillGroup.ChildObjects`, and the output should take the element's `ToolNumber` and `Diameter`. I need to check that the element type exposes `drillCenters` under that name, and whether anything else still depends on `toolList`. The loop casts every child to `HyrelDrillElement`, so I should confirm that only drill elements are ever added to that group. A test should build a DXF with a single circle of radius 2.5 at (30, 40) and export with no message box appearing. It should then assert that the output has ";drill action Tool 0 D=5", and a G0 to the centre shifted by `xOffset`/`yOffset` followed directly by G1 to `ZDOWN`.